The coin colour upgrade sold in the shop does nothing in a run. Buying it raises the saved level and moves the game's chances of a coin being yellow, blue or red. But every coin on the track is still laid in the one plain coin look, and each one still adds a single coin when picked up. Coins should be laid in the colour drawn from those chances and be worth more by colour: yellow 1, blue 2, red 5. The coin-doubling look should still show over all coins while it is active. Without this the upgrade is money spent for nothing.

Right now LevelManager lays a row of coins per track in LayCoins. It gives each one the material from a parameterless CoinMaterial(), which picks between poolManagerItems.coinx2Material and poolManagerItems.coinMaterial only on whether coinsx2 is on. PickUpCoins deactivates every active coin within distance of the player's body and calls AddCoins(1). So there is no notion of a coin's colour. The GameManager already holds the chances (yCoinProc, bCoinProc) and, probably, the list of coloured materials coinMats, but nothing here reads them. That is why the upgrade has no effect.

The coin objects are pooled and reused, so I won't add a component or field on the coin to hold its colour. I'll keep a dictionary in LevelManager from coin GameObject to colour index. The index points into a new public coinValues array, default { 1, 2, 5 }, in the same order as gm.coinMats. When a coin is laid I draw Random.value. At or below yCoinProc it is yellow (0). At or below yCoinProc + bCoinProc it is blue (1). Anything above is red (2). Since the entry is written every time a pooled coin is laid, a reused coin never keeps a stale colour. CoinMaterial takes the coin and returns either the x2 material or coinMats[colour]. The doubled-coins refresh loop then passes each coin through as well, so switching x2 off returns every coin to its own colour instead of plain yellow.

On pickup I use TryGetValue, so a coin that somehow has no recorded colour falls back to index 0, yellow, worth 1. That matches the old behaviour. CoinMaterial indexes the dictionary directly, but every caller runs after LayCoins has recorded the colour, so that should hold. One thing to keep in mind: with yCoinProc at 1 no random draw can exceed it, so a level-0 player only ever sees yellow coins, as before. I'm not changing how the doubling itself counts. AddCoins gets the colour's value, and whatever doubling GameManager applies on top stays where it is. That still needs a look to be sure blue coins under x2 are counted the way design wants.

Elsewhere, the test scene has to fill gm.coinMats with three materials, the first being the items pool's coinMaterial, and set coinValues. The shop's COINCOLOR purchase needs to recompute the chances through SetCoinColorDistances, and the saved CoinColorLevel has to be applied at scene build. The dictionary grows with one entry per pooled coin, which is bounded by the pool size, so I don't need to prune it.

A test should load a saved CoinColorLevel, run invincibly with a fixed seed, and check that yCoinProc starts at 1. After enough time has passed, blue coins must appear. A test can tell a coin's colour from its material being coinMats[1]. The game's single-coin count must then equal 2 per blue coin and 1 per yellow coin among those picked up.